When a real-time clock is present, a recording file gets a header that begins with a TIME column, but the rows carry no time at all. Every value therefore sits one column to the left of its heading. The header also lists DA before SA, while the rows write them the other way round. Recordings made with the RTC should show each frame's reception time under TIME, and the columns should line up with the header so the CSV can be read correctly.

Right now the header for a new recording is chosen by checking frmMain.bRTCPresent once, when the StreamWriter is created. With the RTC, CSVHeader1 starts with TIME and then lists DA,SA. The row builder, though, always starts with sModus, PGN and so on, never writes a time, and puts SA before DA. The frame struct has no field to hold a time, so there is nothing to write even if we wanted to. I'll add a DateTime to J1939DataFrame and have the receive path set it to DateTime.Now when it fills in the frame. I'll also remember the header decision in a static flag in Recorder, so the rows follow the header that was actually written. Reading bRTCPresent again for each row would break a file if the RTC state changed partway through a recording. I'm swapping CSVHeader1 to SA,DA rather than reordering the rows, so it matches the non-RTC header and the existing row order.

For the time format I'm using yyyy-MM-dd HH:mm:ss.fff, since it sorts well and keeps milliseconds. It contains no commas, so it won't shift the columns. A test should turn on bRTCPresent, record some known traffic, and then check two things: the exact header text, and that every row matches the timestamp followed by RX,PGN,SA,DA,P,LEN,DATA,DESCR in that order.